When the handler looks for straight duct-fitting families, it opens every candidate family for editing and never closes it. Each of these family documents stays open for the rest of the session, so memory grows with the number of fittings. Each family document should be closed once it has been inspected, even when inspecting it fails.

For each candidate family f, the loop calls doc.EditFamily(f) inline inside a FilteredElementCollector. It pulls the SOLVITIX_ConnectorElem elements and adds f to deskFamilies when there are exactly two connectors whose BasisZ vectors are almost opposite. The family document that EditFamily returns is never stored, so nothing can close it. Every iteration leaves another document open. The existing comment already notes that cost grows with the number of duct-fitting families, so on a large model these leaked documents add up.

I will hold the result in a local familyDoc and put the connector check inside try/finally, with familyDoc.Close(false) in the finally block. Passing false discards any changes, which fits because we only read from the family. Using finally means the document still closes when the collector, the cast, or the CoordinateSystem access throws. The filtering logic and how deskFamilies is filled stay the same. A test should run the handler over several fittings, including one that throws during inspection, and confirm that no family documents remain open afterward and that the same families are still selected.